The report-building code is cluttered with casts that add nothing. Where receipt and issue lines become report items, the name, waste code and unit are cast to string even though the row probably already holds strings. The same pattern of needless casts appears elsewhere in the reports. I want these conversions gone so the code reads plainly, with report output left exactly as it is.

When a row yields a positive received quantity (IloscPrzyjeta > 0), or otherwise a positive issued quantity (IloscWydana > 0), the code builds a PozycjaRaportu. It fills NazwaTowaru, KodOdpadu and Jednostka from Wiersz[0], Wiersz[1] and Wiersz[2], each behind an explicit (string) cast. The elements of Wiersz are probably already typed as string, so the cast changes nothing at runtime. It only makes readers wonder whether the row is untyped. The related report code follows the same pattern: it casts DataOd and DataDo to DateTime everywhere, even when it just reads .Year or .Month or calls AddDays.

I will drop the casts and assign the elements directly in both branches. Everything else in those branches stays as it is: CenaSrednia, StanBiezacy and WartoscNetto_Srednie. The one thing I must confirm is that Wiersz is really string-typed. If it were an object array, the bare assignments would not compile, and then the right fix would be to type the row properly rather than keep the casts. Null elements behave the same either way, because a string cast on null passes null through. A test should check that both branches still produce identical items: the same name, code, unit, average price, current stock and net value.